The gameplay scripts are full of redundant hops such as `.gameObject.transform`, `.transform` on a `Transform`, and `.gameObject.GetComponent`. These make camera and elevator code noisy and harder to read. Strip the redundant accessors everywhere without changing any behaviour.

In `GamePlayController`, `camSlider` reaches the camera's transform through `cam.gameObject.transform`. When the intro animation is skipped, the code calls `Main_Cam_Object.gameObject.GetComponent<AutoCam>()` and passes it `Player.transform.Find(Camera_Target).transform`. `Transform.Find` already returns a `Transform`, and `.transform` on a `Transform` returns itself. On a component, `.gameObject.transform` is just that component's own transform. `GetComponent` works directly on any component or GameObject. So each of these hops is a no-op indirection, and removing them gives exactly the same objects.

The same pattern appears in `PlayerManager`: in the `SetTarget` calls, in `Elevator_Up_Enable_Player` around `Find("PlayerPosition")` and `Find("PlayerLook")`, and in `Slide.transform.parent.gameObject.transform`. I'll tidy those in the same pass so the style stays consistent.

One edge case matters. If `Find` returns null, the old code threw at the extra `.transform`. Now null reaches `SetTarget` or `LookAt` instead, so a missing child surfaces a bit later. The fix is to make sure the names `CamTarget`, `PlayerPosition` and `PlayerLook` exist in the scenes. A quick play-through of the skip, elevator and slide paths should confirm the camera follows the same targets as before.